The UI test classes each carry their own copy of the same helpers. Each has its own way to open a generated PDF in a Form1 and wait for it, and its own reflection code for right-clicking a page thumbnail. PrintTests does the thumbnail click inline. EditTests and ViewerTests have private versions that have already drifted apart. When a helper needs a fix, someone has to remember every copy. I want these shared steps to live in one place that all the test classes use, so a given action behaves the same in every test.

PrintTests has a private Printing function. It starts a Form1 on a freshly made PDF and waits until Form.Pages.Text reads "Page 1 of N". The first test then prints, moves to the next page, and prints again. After that it fetches the thumbnails from Panel1, takes the one named "2", and calls its non-public OnMouseDown and OnMouseUp through System.Reflection with a right-button MouseEventArgs. Nothing waits for PageMenu before PrintPageToolStripMenuItem is clicked. EditTests has the same starter under the name Editing, plus Raise and RightClickThumbnail helpers that do wait for PageMenu. ViewerTests has yet another OpenedForm, which goes through Opened, along with its own Raise and Thumbnails. These are three copies of the same idea, and they differ in small ways.

I am moving these helpers into the shared Ui module as public members: OpenedForm, Raise, Thumbnails, RightClickThumbnail, and SelectArea, which is lifted out of the selection part of ViewerTests' SelectAndCopy. The version I am keeping is EditTests' RightClickThumbnail, because it waits for PageMenu.Visible. That wait makes the print-page step in PrintTests stricter than the current inline click. Thumbnail page 3 maps to the control named "2", which is exactly the one PrintTests clicks today. The shared OpenedForm waits for PdfControl1.CurrentFile to equal the file and for Pages.Text to end with " of N". It does not require "Page 1", so a form that opens on a later page still counts as open.

Once the helpers are shared, Printing goes away and both print tests call OpenedForm(MakePdf(...), N). The inline reflection becomes RightClickThumbnail(Form, 3). The Imports System.Reflection line is no longer needed here, so it goes, and Ui has to import it instead. ViewerTests' copy step becomes SelectArea followed by a click on CopyToolStripMenuItem, which keeps the selection menu reusable by other tests.

The tests should still confirm the same things. A whole document prints 3 pages. The current page and the Print item each print 1 page. The thumbnail menu's Print Page, after the menu is actually visible, prints 1 page. The dialog tests keep their cancel and range counts.